The title-screen builders repeat the same scaffolding by hand in many places. Back buttons, screen-switch buttons, start-game buttons with a hidden lock icon, windows holding a single line of text, text fields and placeholder materials are each spelled out field by field. The two-players menu is one example. The aim is to shorten the builders and keep them consistent while every button, window and name behaves exactly as it does today.

In the two-players menu, TitleTwoPlayers makes its back button through the local Back helper. It then builds three StartGameButtons one field at a time: matchMaker, matchType, numSoldiers, sceneID, checkIfUnlocked, and a LockIcon child that starts inactive. The entry button is a SwitchScreenButton whose windows array is assigned directly. The levels loop in the single-player builder repeats the same StartGameButton setup, and SwitchScreenButton wiring appears in several builders. I want a single shared way to make a switch button that takes the target windows as params. The level buttons and the two-players buttons should share one start-button helper.

Each call must keep its current values. That means the names, the x positions of -5, 0 and 5, the matchType, scenes[i], knights[i], and unlocking checked only when knights[i] > 1. The back button's position needs checking. Back presumably placed it at 12, -6, since the other back buttons are being switched to those same coordinates, but I should confirm that before relying on it. The y of 2 the old buttons used must also be carried over by the shared helper, because it is no longer passed per call. A test should check that each two-players button still has the same scene, soldier count, lock flag, and an inactive LockIcon child. It should also check that the switch buttons open the same windows as before.